When connecting an ocean bottom node session, the server picker filters on the NaviSuite protocol, so the NaviPac remote access servers that actually serve the node data are not the ones offered. Users need the picker to list those servers so they can connect.

Today the connect step calls openFilteredConnectDialog on the online manager with a single protocol, AlvetroOnline.Protocols.naviSuite. The filter therefore offers only servers that announce that protocol. The node connection needs servers announcing NaviPac remote access, so the filter should name Protocols.NaviPacRemoteAccess instead. The rest of the flow stays as it is: the returned searchResult, the wait cursor and the enableButtons handling. I am swapping the one filter value rather than passing both protocols, because offering naviSuite servers would let users pick a server that cannot answer the node requests. I still need to check how the cancel or no-selection case of the dialog is handled further down.

In the project listing, the local for GetAllProjectsAsync is declared as ProjectCollectionDto. That method's return type probably no longer matches that name exactly as related code moves. Using var keeps the loop working as long as the result still exposes Result.Projects of ProjectDto, and I need to check that. A test should confirm that the dialog offers only NaviPac remote access servers and that project listing still fills the datasets.